Saving the collection can destroy the player's existing save. The old file is removed before the new data is written. If writing then fails, for example because fewer than three combos were passed, the error is silently swallowed and a partial file remains. A failed save should leave the previous save intact and report the failure to the caller.

Right now WriteTextFile deletes filePath up front, then opens it with FileMode.CreateNew and writes three combo shorts followed by the data. The empty catch swallows every exception, so indexing combos with fewer than three entries ends with a truncated file where the old save used to be, and the caller believes the save succeeded. The root cause is that the old file is removed before the new content exists.

I'll write to a sibling path, filePath plus ".tmp", opened with FileMode.Create so a leftover temp from an earlier failure is overwritten. On failure the catch closes the stream, deletes the temp and rethrows. Only after a clean write do I delete the old save and File.Move the temp into place. The delete is needed because File.Move won't overwrite. File.Replace would be an alternative, but delete-then-move keeps the same pattern the code already uses. There is a brief gap between the delete and the move, but that is far narrower than the gap today. The stream gets closed twice on the error path, which should be harmless. A test should call WriteTextFile with a one-element combos array, expect IndexOutOfRangeException, and ideally confirm the saved file is unchanged.